ThreadedCommentPanel carries casts that add nothing, such as the byte cast on the gdiCharSet argument of the bold "more replies" label font and an object cast in the hover-clearing loop. They clutter the code and draw redundant-cast warnings. Behaviour must stay the same.

Two spots in ThreadedCommentPanel use needless casts. The bold Microsoft Sans Serif font for moreRepliesLabel passes ((byte)(0)) as the gdiCharSet argument. A plain 0 is a constant that fits in a byte, so it converts on its own and picks the same Font constructor. In the hover loop, the code casts view to object before comparing it with hovered, so only the hovered view keeps its hover state and every other view gets SetHovered(false).

The font change is purely cosmetic. The comparison needs care. With the object cast the check is always by reference. Without it, the check stays by reference only if view's type, and hovered's, define no == or != of their own. I need to confirm that before dropping the cast. The comment above the check explains the cast, so once the cast goes it needs a look too. A test should hover one view, then another, and check that only the current one stays highlighted.